A time value stored as fractional hours sometimes reads back one second short. A value meant to be, say, 9:30:00 can be stored as a double just below the exact fraction, and then GetTime and the Hour and Minute properties report 9:29:59 or even drop a minute. Setting Hour can also carry that error forward. Hour, minute and second should round-trip exactly for any time that is set. The getters should still floor, never round up.

Right now GetTime floors each part separately from the double _Time. It takes the floor for the hour, multiplies the remainder by 60 and floors that for the minute, then multiplies the leftover by 60 again and floors it for the second. The Hour and Minute getters repeat the same math on their own. Each multiplication of an inexact binary fraction can land a hair below an integer, and the floor then drops a whole unit. That is why a time built from h + m/60 + s/3600 can read back a second or a minute low. The Hour setter keeps the raw fractional part, so any such error stays in the stored value.

I want a single conversion. I'll turn _Time into total seconds by multiplying by 3600, round that to six decimals, floor it to a long, and derive hour, minute and second with integer division and modulo. Rounding to a microsecond absorbs the representation error but leaves real sub-second fractions to be floored as before. Rounding straight to whole seconds would silently round genuine values up, which I don't want. Hour and Minute will delegate to GetTime so all three always agree. The Hour setter will rebuild _Time from the new hour plus the decoded minutes and seconds instead of keeping the raw fraction. One side effect is that this drops any sub-second remainder. The Minute setter's else branch still needs a look for the same pattern. Tests should check that values like 7.5 and h + m/60 + s/3600 read back exactly, and that setting Hour on 7.5 to 9 gives 9:30:00.